When the profiler times the rebuild of table references after an output table changes, the scope's name is built from an unclearly named helper call. It should carry the same clear marker the engine uses for its own bookkeeping scopes. Then profiler reports read consistently and the rebuild is grouped as internal work, not as a model element or user code.

Today the rebuild of table references opens its profiler scope through this.run?.ExpressionObserverAccessor()?.BeginScope, with a name that starts with ProfilerHost.A() followed by " Rebuilding table references for updated output table" and the quoted table name. What A() returns is unclear from the call site. The other engine scopes are bracketed labels such as "[Calendar Event]" and "[User Code (IStep.Execute)]", and ProfilerHost now offers a named constant for scopes that time the engine's own bookkeeping. So I use that constant as the prefix and leave the rest of the message and the null second argument untouched. A constant fits better than keeping the method because the prefix is a fixed label. It also lets readers see what the scope is.

The null-conditional chain stays as it is, so no profiler still means no scope. I still need to check whether A() has other callers, and whether anything matches on the old text. A test should confirm that the scope name begins with "[Internal]" and still ends with the quoted table name.